The CUET message classes expose a CUETId, but it never survives XML round-tripping. When a CUET message is serialized, the CUETId element is left out. When incoming XML that carries a CUETId is deserialized, the value is dropped and the property stays null. Callers need the identifier in outgoing messages and need to read it back from received ones, so messages can be matched and tracked. CUETId should be written and read like the other elements.

In this file, several classes in the dalrenix.Nases.UPVS.Forms.CUET namespace each have a CUETId property marked with XmlElementAttribute named "CUETId". Each has only a getter returning _CUETId. The doc comments above them say why this fails: XmlSerializer skips public properties that have no setter. The attribute therefore does nothing, CUETId is never emitted, and on deserialization it keeps whatever the constructor gave it, which the first comment says is null. The fix is to give each of these properties a plain setter that assigns _CUETId. Then XmlSerializer treats it as a read/write member and honours the existing element name. Those comments would then be wrong, so I'll remove them. I could mark the property XmlIgnore and map the element some other way, but the attribute already states what is meant, and a setter is the smallest change that makes it true.

The same getter-only pattern exists for _cUETId in another class in this namespace, so that one needs a setter too. Otherwise the message is still incomplete. Because the property is a string and its element name is set, a null value should simply be omitted on output. Element order may also matter against the schema, and I should confirm where the attribute puts CUETId. A test should serialize each affected type with a CUETId set and check that the element appears. It should also deserialize XML that contains CUETId and check that the value is restored, and check that a null CUETId still serializes cleanly.